The rejection-code helpers in the SEESpKitSrServerImpl.Helpers namespace can only be called as plain static methods, so callers must repeat the helper class name every time they map a process exit code or check a rejection code. Code that turns an exit code into a rejection code and then checks whether it is transient reads clumsily. These helpers should read fluently on the values they work on, and existing call sites must keep working.

Right now there are two `MapToCorrectRejectionCode` overloads, one taking a `RejectionCode` and one taking an `int` process exit code, plus `IsSpeechKitErrorTransient(RejectionCode)`. All three are public static methods in a static helper class. Callers have to write the full class-qualified call, even though each method only ever acts on its single argument. The simplest fix is to mark that parameter with `this`, which turns the methods into extension methods. An exit code can then be chained straight into a transient check. Existing static calls still compile unchanged. I don't need to rename anything or add wrapper methods.

The risk is overload resolution. The `int` overload becomes an extension on every int in any file that imports this namespace. That is broad, but it is acceptable in server code, and the method names are specific enough to avoid clashes. I should probably search for any other extension methods with the same names on `RejectionCode` that could become ambiguous. Behaviour does not change: the int overload still casts directly, so an unknown number ends up as `UnknownError`. Tests should check that the extension syntax gives the same results as the static calls, including for Ok and an unknown exit code.